Running Tools / Vertonungsliste erstellen on a source file that contains no "SoundFile<Tab>Category<Tab>Word" lines fails partway through writing the list instead of producing a file. An empty or record-free source should still yield a complete, well-formed list that simply has no records: a header with count 0, an index covering only the name block, and the name block itself. That way the tool behaves predictably on every input, and readers of the list get a file they can open.

When the writer in the audio tools builds the header, it writes the index and data offsets and then the end of the data area as iDataBegin plus wavInds[wavInds.Count - 1].NextStart. After the per-record start offsets, it writes the same NextStart again as the trailing index entry. With no records, wavInds is empty, so both places index element -1 and throw. The existing comment already admits this.

I want to keep the file layout and make the empty case fall out of the same code. The data area always holds the name block first, so with no records it ends right after that block. I compute an iDataEnd once: curFileName.Length when wavInds is empty, otherwise the last NextStart as before. I then use that value for both the header's end field and the trailing index entry. Skipping the write or returning early with a message would avoid the crash, but it would leave no list at all. Reusing one variable also keeps the two writes from drifting apart. The layout consistency checks that follow still apply unchanged, and they only warn. With an empty list they should pass, but that deserves a look.

The test writes an empty source into a temporary directory and runs uZWavList.CmdStart with no-op status callbacks. It then compares every byte after the first 8 against an exact layout: count 0, the offsets 29, 37, 37 and 38, the name-block index 0 and 1, and the single "/". This pins the end offset to iDataBegin plus the length of the name block.